The static setup of BaseEffect carries a comment above the OnStart, OnUpdate and OnRemove method lookups that talks about version-control history instead of the code. It is noise and can mislead readers. Only that comment should go; lookup behaviour must stay exactly the same.

The static initializer fetches the native class pointer for BaseEffect from "Assembly-CSharp.dll" and runs il2cpp_runtime_class_init. It then resolves the native method info for OnStart, OnUpdate and OnRemove with IL2CPP.GetIl2CppMethod, by name and a "System.Void" return type. The comment above those calls explains the name-based lookup by pointing at version-control history. That is not something the code can show, and it will go stale. The calls already make it plain that lookup is by name and signature, so I am deleting the comment rather than rewording it. Rewording would only repeat what the calls say.

Nothing else in the initializer changes. The three pointers are assigned from the same calls in the same order, so runtime behaviour is the same. Other files in this change probably carry the same wording, and those need a look so the cleanup is consistent. No new behavioural test is needed. It is enough to check that the project still builds and that the three method pointers still resolve to non-null values when BaseEffect is initialized.